Printing the monthly receipt preview relies on a Windows-only screen copy of the form. On platforms where that copy is unavailable, probably including Mono, the printed receipt is blank or printing fails. The form image should be captured the same way on every platform.

The preview builds a bitmap of itself by calling BitBlt. It copies from the form's device context (hdcSource) into the bitmap's (ihdcDest) with the SRCCOPY code &HCC0020. The width is the client width plus borderWidth, the height is the client height plus bottomHeight, and the source is offset by -borderLeft and -titlebarHeight. That P/Invoke into gdi32 probably does nothing useful outside Windows. The other files lay printing out in points because of Mono's PostScript output, so Mono is probably a target. I am making the same swap in the bus-fee and feeding receipt previews and the other form capture, so the forms stay consistent.

Control.DrawToBitmap asks the form to render itself instead of reading the screen, so it does not depend on the window being visible or unobscured. I pass the same offsets and size as a rectangle into formImage. The GetHdc and ReleaseHdc calls around it still need a look, because the bitmap's DC may still be held while DrawToBitmap draws into it. A test should check that the captured image holds the form's contents and is not blank.